The headset provider leaves things behind and sometimes reports the wrong state. After the provider is stopped, the headsets it knew about are never released, and the old current headset can keep delivering button presses. The same headset can end up handling one press twice. Unplugging a second, unused headset never releases it. Unplugging the active headset briefly shows "No headset available" even when another one takes over. Stop should leave no live devices or handlers, a press should be handled once, and the status should only say there is no headset when none is left.

Today Stop only nulls currentDevice, tells CallManager there is no headset, and clears availableDevices. It never detaches OnButtonInput from the current device and never disposes any of the listed devices. So the device objects stay alive, and the old headset can still call into the provider after it has stopped. SetEventHandlers only ever adds OnButtonInput. If it runs more than once for the same device, for example on attach and again on a switch-over, the handler is subscribed twice and each press is handled twice. Start and Stop also touch currentDevice and availableDevices with no synchronisation. Device callbacks probably arrive on another thread, so they can race with the list being cleared.

I'll guard Start, Stop and SetEventHandlers with deviceLock so that device state changes in one place at a time. The detach path probably already runs under it, and that needs a check, because a lock that is not reentrant or a different lock object would cause trouble. In SetEventHandlers I'll remove OnButtonInput before adding it. Removing a handler that isn't attached does nothing, so the handler ends up attached exactly once however many times the method runs. That is simpler than tracking which device we already subscribed to. Stop will unsubscribe from the current device before dropping it, then dispose every device in availableDevices before clearing the list.

In the detach handler, "No headset available" currently goes out before we check for a replacement. I'll send it only when availableDevices is empty. dev.Dispose() also sits inside the branch for the current device, so detaching a non-current headset leaks it. I'll move it out so every detached device is disposed. One edge case is the detached device that was current: it loses its OnButtonInput subscription only through being disposed, and that should be enough because it is gone anyway.

Tests should pin down several things. After Stop, a button event from a former device must not reach the call manager, and every device must be disposed. Two calls to SetEventHandlers must still give one handling per press. Detaching a non-current device must dispose it. Detaching the current device while another remains must switch to the other device without the "No headset available" message.